When a group is deleted, users who belonged to it should no longer show that group among their memberships. Today nothing checks this, so a membership could outlive the group it points to. The principals test should cover deleting a group that still has members.

The principals test makes "admins", deletes it, and checks that GetGroupAsync then throws NotFoundException. It never puts a user into "admins" first. That means membership cleanup on group delete is never exercised. A leftover membership row could make GetUserGroupsAsync keep returning a group that no longer exists. That would look odd to callers and could confuse permission checks that resolve groups. I should check that DeleteGroupAsync in the principals service actually removes membership links. If it doesn't, it needs to.

In the test, I add "bob@x" to "admins" with AddUserToGroupAsync just before the delete. After the existing not-found check, I assert that GetUserGroupsAsync("bob@x") is empty. I put the add right before the delete so the only group bob belongs to is the one being removed. If bob were in other groups at that point, the empty-set assertion would no longer hold. The later DeleteUserAsync checks stay as they are.